The layer panel in BrireLix.Spatial.Controls does not build. It qualifies the colour type as pt.SVUColor when it sets a layer's default or selected colour, or a theme item's colour, from the colour picker. The panel should compile against the colour type the rest of the spatial code uses, so that colour edits reach layers and theme items again.

When a colour cell in the tree list is edited, the handler casts e.NewCellData to System.Drawing.Color and calls ToArgb, which packs alpha, red, green and blue into one int. It passes that int to pt.SVUColor.FromArgb. This happens for tlcDefaultColour and tlcSelectedColour on a layer, and for tlcDefaultColour on a layer theme item. The "pt." prefix is unclear. It probably refers to an alias or namespace that no longer resolves. The types it sets (Layer.DefaultColour, SelectedColour, LayerThemeItem.Colour) seem to sit in BrireLix.Spatial.VU, so SVUColor can probably be named directly.

I want to drop the qualifier at all three sites rather than add a new alias. That keeps the file consistent with how other code refers to SVUColor, and the ARGB conversion, RefreshSource, UpdateLayer and RefreshScenes calls all stay the same. I still need to check that a using for the namespace holding SVUColor is in place and that no other type named SVUColor makes the name ambiguous. A test should edit a default-colour cell and assert that the layer's DefaultColour matches the picked colour's ARGB value, including alpha.